Several view models look up C-Bus applications using bare numbers. The enable control application is 203 and the trigger control application is 202, and both are written inline in the error-reporting tab and in other tabs. These values should come from the shared PelreNex constants, so that every tab agrees on them and they are defined in one place. Readers should not have to guess what 202 and 203 mean.

In the error-reporting tab, the constructor builds NetworkVarErrRpt and TriggerGPRpt. Each gets its CurrentCBusApplication from Unit.Network.GetApplicationByAddress, called with the literal 203 or 202 and true, or null when Unit or its Network is missing. The same literals appear in the C-Bus disable mapping and tab, in the special scenes trigger group, and in the DMX tab, which writes 203 in hex as 0xCB. Nothing ties these copies together, so changing one address would mean finding every occurrence.

PelreNexConst.GetInstance() is already passed into CBusGroupVM, and other code already reads UnusedAddrInt from it. I'll route the two addresses through EnableControlAddrInt and TriggerControlAddrInt on that singleton rather than adding per-class constants. The null guards and the true argument stay as they are. At the call sites this is purely a readability change, assuming the new properties return 203 and 202, so those values need checking where they are defined. While I'm in the error-reporting tab, I'll rename the oddly named regRstr builder in GetItemDispName to text. Its output for minutes and seconds does not change. A test should confirm that both group view models still resolve the applications at 203 and 202 when a network exists, and stay null otherwise.